When a component shape is moved after other shapes exist, association links drawn to it can fall behind the moved shapes and become hidden. Connection links should stay drawn on top of the shapes they connect, even after a shape is repositioned.

The z-order routine in the components code walks the shape list and hands out increasing ZOrder values to the shapes it reorders, up to a cut-off index `limit`. Shapes after that index keep their old ZOrder. When a nested shape such as `outer` is moved and its shapes get fresh, higher values, those higher values can overtake the values of the remaining shapes, links included. So an AssociationLink ends up with a ZOrder below `inner`. The fix I have in mind is to keep counting past `limit`: assign `z++` to every shape from `limit + 1` to the end. This keeps their relative order and keeps them above the reordered block, and I don't have to special-case links. Sorting links separately would be the other route, but it is more invasive.

The test adds another component, "Bank", so the list has trailing shapes. It then moves `outer` and asserts that the link's ZOrder is greater than `inner.ZOrder`.